Some local variable names in the game scripts are inconsistent or unclear. One is an all-caps-suffixed `ballADD` in the ball-loss handling, another is a vague `width2` in map generation. They should follow normal camelCase and say what they hold, so the code is easier to read. Behaviour must not change.

When the ball count reaches zero, the method in `Game` looks up "BallAdd" and calls `GameOver()` if it is missing. Otherwise it adds `FadeScale` to it, then spawns a new ball above the paddle and calls `Go()` on it. Throughout this, the local is named `ballADD`, which breaks the camelCase used elsewhere, such as `paddle` and `balls`. I'll rename it to `ballAdd`. It still gets reassigned to the newly instantiated ball, and I'm keeping that reuse so the rename is the only difference. Splitting it into two variables would read better, but that is more than a rename.

`width2` in `MapGen` holds half the sprite width times `scale`, so `halfWidth` names it properly. It needs renaming at every use: the holder translation and the pixel positioning. Nothing else references these locals. No behaviour changes, so the only test is that the project compiles and plays as before.